Every exporter, including the JSON exporter, reaches the underlying workdoc by casting the incoming ExportDocument to InvoiceDocument. Any export document that is not an InvoiceDocument fails with a cast error, although the exporters only need the workdoc. Exporters should work against ExportDocument alone and behave the same for invoices, so that other document kinds can go through the same export pipeline.

In the JSON exporter, the file name comes from the "URN" storage field. If that is empty, it falls back to ExtractFromFileName on the workdoc's FileName, and then to the raw FileName, with ".json" appended. WriteFields loops over the workdoc's FieldCount and skips table fields. WriteXValues and WriteLineData receive the workdoc. Each of these steps first casts doc to InvoiceDocument only to read Workdoc. The cause is that Workdoc is reachable only through the subtype. My plan is for ExportDocument to expose Workdoc so that callers read doc.Workdoc directly. I could keep the casts and guard them with "as" plus null checks, but that spreads type tests through every exporter. It also still rejects valid documents.

The same mechanical change applies to the PDF, TIFF copy, multi-page TIFF, job creation, MarkView debug and OnError/MarkProcessingCompleted code. I need to confirm that Workdoc on the base returns the same object the subtype did. The remaining casts to ICAL.KTAAccess.Document stay as they are. A test should pin that the JSON file name fallback order and contents are unchanged for an InvoiceDocument, and that a plain ExportDocument exports without a cast exception.